The helper class for geometry utilities is being renamed from Util to Utils across the project. The vestige-versus-contour intersection test in the solving code still calls it as Util. It must use the new name, or the project stops compiling.

The solving code runs IntersectLineWithContourWithCount against the other hedron's ContourLines and ContourPoints. It passes the vestige line and takes p1, p2, test and test2 by ref. It then branches on whether the count equals 2. The call is qualified with the old class name Util. Since the class is being renamed to Utils, this reference would no longer resolve. The fix is to change only the qualifier. The arguments, the ref parameters and the check on the count of 2 stay as they are, so the behaviour does not change.

I would rather update the caller than keep an alias or a forwarding Util class. One consistent name is simpler. Other files in the project probably also call Util, so I still need a project-wide search for the old name, including in Solving and the new main form. No new test is needed. A successful build, plus the existing intersection and solving scenarios giving the same results, shows the rename is correct.